The RAS helper's exception factory is named as if it might fail or return nothing ("Try…"). It always builds a VsException, and every caller throws the result directly. The name misleads readers about its contract, so it should say what it does.

Both overloads of RasHelper.TryCreateException always return a VsException. The short one forwards with VsErrorType.Unknown, Guid.Empty and a null entry name. The long one builds a message from RasGetErrorString, with a fallback when that call returns nonzero. There is no out parameter or bool result. In .NET the "Try" prefix conventionally means "returns false instead of throwing", so the name suggests callers need to check for failure, and none do. Every call site is written as `throw RasHelper.TryCreateException(...)`.

I'll rename both overloads to CreateException and leave the signatures and body alone. A wrapper or an obsolete alias isn't worth it for an internal helper whose callers all live in this codebase. The callers are in the credentials setter, the entry create, delete, dial, hang-up and get/set properties paths, and the two single-argument uses. All of them need the new name, and I'll search the solution for any remaining references. There is no behavior change to pin down beyond compilation. An existing test of the exception's message or error type would only need its reference updated.